When applying a service update, a failure on one file goes wrong in two ways. If copying a file throws, the service is never reinstalled or started, so the machine is left with the service down. If a live file cannot be moved aside, the update still reports success. The service should always be brought back up, and any file that fails should make the update report failure.

Right now ProcessTheServiceFile loops over the file list calling MoveTheFile and only sleeps when it returns true. A false result is ignored. Reinstalling and starting the service come after the loop, so any exception inside the loop skips them. The method then returns true in every case, and Execute ignores that value anyway. I will track whether every file moved, and put InstallService, the pause and StartService in a finally block so they always run. The method will return that tracked result, and Execute will return false when it gets false. I prefer finally over catching inside the loop because the exception still reaches Execute's existing handling, which probably turns it into false. The doc comment on Execute also needs to mention the new failure case.

There is a related backup problem. When the destination is on another drive, backups go to a temp folder on the application's drive, and that folder is emptied on every call. A run that touches several files therefore keeps only the last backup. I will empty it once per run using a flag. Two tests should pin the behaviour down. In the first, the second update file is locked so copying it throws; the first file must already be replaced, Execute must return false, and the sc log must show the service started. In the second, a directory already sits at the backup path, so the live file probably cannot be moved aside. The live file must stay "old", Execute must return false, and the service must still start.